When two same-coloured balls merge as they roll into a pocket, or a ball is turned to stone by a gray ball on its way in, the pocket still handles it as a normal potted ball. The game then throws an exception. A merged ball should burst and a stoned ball should be removed where it is, with no errors. The stray exceptions break play and fill the log.

Right now the pocket's OnTriggerEnter looks only at whether the entering object is a Ball that carries one of the controller's materials or its gray. A ball that has merged, or one the controller has failed and turned to stone, still passes that check. The pocket then tries to pot a ball whose own burst or removal is already under way, and that is probably where the exception comes from. A related case: a bursting ball can still be merged into a neighbour and destroyed before its flash removes it. Setting canCollide to false when the burst begins should stop that. The pocket should also skip balls flagged merged or stoned, as well as checking the material.

I'll cover this in the rule tests. One case has two yellow balls near the pocket, one still and one moving into it, so they merge on their way into the pocket. The other has a yellow ball moving in while FailedBall stones it. In both, running "wait 1" must print no "Exception". A job test also checks that a cue ball bursting next to a third ball of the same material ends without errors.